In the service connections linking window, Apply Rule Set and Update Conflicts fail when the selection includes a connection whose template has no type, because no graph is built for it. They should skip that connection, handle the rest of the selection, and write no error.

In both the Apply Rule Set loop and the Update Conflicts loop, each selected VmServiceConnectionBase is turned into a graph with ToServiceConnectionGraph. The loop then uses it directly, going through graph.Branches in the first case and calling graph.UpdateConflicts in the second. For a connection whose template lacks a type, that conversion gives null. The next member access then throws, and the surrounding handling probably writes the error out. One bad connection stops the whole batch. The simplest fix is to continue past a null graph in each loop, so the other selected connections are still processed. I'd rather not build a default graph or report anything here, because nothing meaningful can be applied to a connection that has no graph.

A test should build an uninitialized VmServiceConnectionSlope with an untyped template, select it, and run both ApplyRuleSet and UpdateConflicts. It should then assert that nothing is written to the console. I should also check other callers of ToServiceConnectionGraph for the same null assumption.